Several curve command tests check the wrong thing or feed the commands input they no longer expect. The fillet test compares line lengths through a clumsy sorted-array comparison and never checks that the arc sits where it should. The offset ("pianyi") test sends a prompt sequence that no longer matches the command and tolerates extra closed curves. The ConnectEnhanced setup uses a horizontal line that does not reach the vertical one. The tests should match how the commands now behave and pin down the geometry that matters, so that a real regression fails them.

In the fillet test, the check on the linear curves rounds each length twice, sorts them and compares the result to a two-element array. It is hard to read, and it says nothing about how many curves the document holds or where the arc lies. I want each linear curve checked against 100 − r to six places with Assert.All, the total curve count pinned at 3 (two trimmed lines and one arc), and the arc's midpoint checked. Point3d equality is exact, which is too strict for a computed point. I will add a small nested comparer that treats points closer than 1e-6 as equal and returns a constant hash. That hash is fine here because Assert.Equal only calls Equals. The expected midpoint is (5,5,0).

The pianyi test currently answers "1", "", "5". The empty answer fits a prompt the command probably no longer shows, so I reduce the input to "1" and "5". The old test picked the largest closed curve by bounding-box diagonal and asserted two curves in total. The new version asks for exactly one closed curve with Single. That fails loudly if a second closed curve appears, but it does not pin the total curve count the way the separate count check did. The expected bounds stay (-5,-5,0) to (105,55,0). I should still confirm against the command itself that offsetting leaves only one closed curve in the document.

In the ConnectEnhanced test, the horizontal line runs from 0,0 to 10,0 and the vertical one from 20,5 to 20,30. The meeting point at (20,0) sits beyond the end of the horizontal line. Extending the horizontal line to 30,0 puts that point inside it, so only the vertical line needs extending down to meet it. The rest of that test, including the assertion of two curves, stays as it is. I still need to check that its remaining endpoint assertions agree with this layout.

Nothing outside this test class changes. The tests should pin down fillet geometry (radius, line lengths, curve count, arc midpoint), the offset's single closed result and its bounds, and a connect that leaves two curves.